Each part of the game needs its own setup code, but today that code has to be wired into the host's central scene-building file by hand. Per-part setup files should be able to run code on every component of a given type the host places, and to register their own scenes. Adding a part should then not require editing the host.

Right now the host registers the BaseScene, Managers and Main scenes itself. It fills the Tweakables and Prefs assets with SceneFiller.Fill and builds children with SceneFiller.Add. Any per-type setup has to be written into these builders directly, so every new part means another edit to this file. I'm adding a reflection-based hook set. Static methods marked for a type run on every instance after its fields are filled. Other marked methods run when scenes are registered. SceneFiller.Add calls the hook after Fill, which covers components. Tweakables and Prefs are filled directly and never go through Add, so I have to call SetupHooks.SetUp on both myself right after their Fill calls.

The scene-registration hook goes after the three built-in RegisterScene calls, so a part's scenes come after the core ones. The hook methods run in a fixed order, sorted by declaring type name and then method name. Matching uses IsInstanceOfType, so hooks for base types also run. A test should check that a hook on Prefs runs once per load. It should also check that the hook sees fields that are already filled.